The extensions code is full of casts and "as" conversions to interfaces the values already implement. The recorder lookup, the Parent handling when reserving names, and the duplication of defaults, data copies and transformers all convert to IDocumentComm or IContainerComm for no reason. The casts hide the real type relationships, add noise, and make a reader wonder whether a conversion can fail or yield null. The wanted outcome is plain, cast-free code in these places, with behaviour exactly as it is today.

In this file, GetRecorder returns this as IDocumentComm when RecorderPath is empty, and otherwise uses FindObject<IDocumentComm>. Every caller then writes GetRecorder(context) as IContainerComm before passing it as the parent to Duplicate. The renaming branch also writes dataCopies[i].Parent as IContainerComm before calling ReserveName. Since this class already implements IDocumentComm, and IDocumentComm is probably an IContainerComm (the caller conversions imply it), each of these is an upcast. An upcast done with "as" can never fail, so the results are the same as implicit conversions, including when the value is null.

I will drop the conversions and let the compiler handle the implicit reference conversions. The one thing I must confirm is that the declared types really allow it. If Parent is typed as something wider than IContainerComm, or IDocumentComm does not inherit IContainerComm, removing the "as" would not compile. In that case the conversion is a real type test and has to stay. A build will show this at once. I am leaving the downcasts alone, such as the result of Duplicate as IGuidComm, because those can produce null and that matters. The null check on container also stays, since Parent can still be null.

The same cleanup belongs in related extension classes, which have matching redundant casts. These include the (IGuidComm)this passed to BuildTarget, the IContainerComm casts on CurrentApplication and CurrentPackage, (IDocumentComm)sender on the handler stack, the name-container walk, the ICommBase cast on doc, and the expression property setters. No behaviour should change, so the existing tests should pass unchanged. A useful check is that duplicating defaults and transformers still parents the copies under the recorder, both with an empty RecorderPath and with a set one.